The navigator arrow code turns radians into degrees with hand-written factors, `180/Mathf.PI` in one spot and `180 / Mathf.PI` in two others. This is noisy, inconsistent, and easy to get wrong when copied. As part of a general cleanup pass, these conversions should read clearly and consistently, and the arrow behaviour must not change.

In `NavigatorArrow`, three places turn a radian value into degrees by hand. One is the `Mathf.Acos` result stored in `angle`. The other two are the `Mathf.Atan2` results for the home arrows (`angleShip`) and the meteor arrow (`angleImminentPath`). The first is written as `ang * (180/Mathf.PI)` and the other two as `... * 180 / Mathf.PI`. These are mathematically the same factor but read differently. Unity already provides `Mathf.Rad2Deg` for exactly this, so using it in all three places makes the intent obvious. I prefer that over a local helper or a field of our own.

The results should match to within float rounding. The clamp before `Acos`, the `dot2 < 0` branch, and the `Quaternion.AngleAxis` calls about `Vector3.forward` all stay as they are. This goes along with other small tidy-ups elsewhere, such as a redundant ternary, a redundant cast and unused locals. A quick play-test should confirm that both the home and meteor arrows still point the same way.